The page root panel no longer builds against the shared UI helpers. It stores the top black band from ComUICtrl.CreateBGButton in a Goblin variable, although that helper returns a UIButton. It also sets the glow's fade-in duration under a name that no longer matches the FadeIn component. The panel should compile again and keep its current look and behaviour.

Right now the letterbox code stores the result of CreateBGButton(blackRectobj, rect) in a Goblin. CreateBGButton builds an ImageButton and returns it as a UIButton, so that assignment is a type error. The call passes only the parent and the rect. It now works because the helper gives action a default of null and alpha a default of 0f. I'll declare blackblock as UIButton rather than cast it or switch to var. Casting would hide the real type, and an explicit UIButton states what the band is. I still need to check that the later uses of blackblock in that method, and the matching bottom band, only touch members a UIButton has, probably just its transform or gameObject.

The glow effect on the page sequence sets the fade-in duration on an added FadeIn component. The component probably exposes it as FadeInTime now, so the assignment changes to FadeInTime = 1.0f, with the same one-second value. A check should confirm three things: the project compiles, the top band still sits at the same rect, and the glow still fades in over one second while it scales.